The default "no encryption" security handler type has been renamed elsewhere in the library, and companion enums have changed member names. The PDF loading code and the content-stream writers still use the old type name, so the project no longer builds. Bring them in line with the new name and keep behaviour the same. Unencrypted documents should load with stream data untouched, encrypted ones should still decrypt, and operators written into content streams should come out exactly as before. The loader class also needs to accept members defined in another source file.

In the loader, `FileSerializer` is the default security handler. It is assigned to `securityHandler` before `/Encrypt` is looked up in the first trailer, and this happens in both the initial load path and the password path. It is also passed to `parser.ConnectGroup` when a non-image stream is read with a length taken from offsets. After that read, the type check `!(securityHandler is FileSerializer)` decides whether `SearchControl` runs on the stream data. So the type serves as both an object and a marker for "no decryption needed". Outside the loader, the content builders pass a fresh instance into `StubTable` so that operand arrays and marked-content properties are written in plain form.

The type is now named `XmlFile`, so every construction and the `is` check have to move together. If I renamed the constructions but missed the type check, the project still would not build, because `FileSerializer` no longer exists. I'm doing a straight rename, not an abstraction such as a null-handler flag or an `IsIdentity` property. The code already treats the concrete type as the signal, and this change is only meant to track the rename. Separately, `DomainFactory` becomes `partial` so more of its members can sit in another file. That other part still needs a look so I can confirm no member names clash.

Other callers need the same update, including the `StubTable` writers and the `filterSet` initialiser. The indexing builder also picks up the renamed enum members and the new `CombinedChildProcessLevel(false)` signature. Tests should check three things. First, an unencrypted PDF loads with stream contents byte-identical. Second, an encrypted PDF still decrypts its streams. Third, the content-stream output from the `StubTable` writers does not change.